Scripts registered as persistent across scene loads can't be found by class name: lookups return nothing for them, and existence checks report them as absent. Also, the slow-motion timer runs on fixed physics time, so it doesn't finish when time is scaled. Both should behave correctly.

GetIMonoBase walks only the per-scene list. It breaks on the first ClassName match and otherwise returns null, so anything kept in mSceneScriptListDontDestroyOnLoad is invisible. The existence check next to it has the same blind spot: its loop sets b only from the scene list. My fix is to fall back to the DontDestroyOnLoad list only when the first search finds nothing, so a scene-local script with the same class name still wins. The existence check can then return b or a non-null GetIMonoBase result instead of duplicating the second loop. That repeats the scene-list scan, but it keeps the logic in one place. Tests should cover a persistent-only class and a name present in both lists.

The slow-motion countdown adds Time.fixedDeltaTime each update. That amount doesn't track real elapsed time, and the slowdown itself probably changes timeScale. Using unscaledDeltaTime lets mSlowTime be measured in real seconds. A test should check that mSlowing clears after roughly mSlowTime of real time while slowed.